The follow camera misbehaves away from the world origin. Its configured maximum speed has no effect, so it can jump at any speed. When players stand far from zero, it zooms out even though they are close to the camera. Zoom should depend only on player distance from the camera, and speed should respect the setting.

The damping call in CameraFollow passes `maxSpeed = Mathf.Infinity` as an argument, so every frame it overwrites the field with infinity and the user's value never applies. The zoom checks have a separate bug. They compute `|pos * 1.1 - camPos|`, scaling the absolute player coordinate rather than the offset. Near zero this is barely noticeable. At x = 200 with the camera at 190, though, the check is 30 instead of about 11, and the camera zooms out badly. I'll pass `maxSpeed` through unchanged and compute `|(pos - camPos) * 1.1|` on both axes. While here, I'll return early after disabling when there are no objects to follow. Without that return, the method probably continues into code that expects at least one target.

Because the field is now honoured, the scene setup must give it an explicit finite value (20), so existing tests keep a sensible speed. The new test does the rest. It raises RightLimit to 500 so the default limit of 50 does not clamp the camera, and adds ground at x = 200. It places both players there and puts the camera at 190 with size 6. After one second, the camera x must stay within 190–190.2 under maxSpeed 1, and the orthographic size must still be about 6.